The datalogger's parameter selection, which runs on the program's own adapters, cannot use the parameter list control. It needs to reach the control's grid of parameters and the grid of listed details. It also needs a table of the listed parameters' addresses and names. And it needs a way to list every parameter of a device from its parameter menu, so channels can be picked from the connected drive.

Today `Initialize(device, parameters)` clears `grid` and adds one row per parameter. Each row holds `parameter.Id.IdString` and `parameter.DisplayName`, with the parameter as its `Tag`. When `parameters` is null, the rows come from `IParameterManager.GetParameters(device)`. The method then clears the selection. `SelectedParameters` reads the selected rows back. The datalogger code probably expects a select grid, a detail grid and a data table with the address and name. It probably also expects an initializer that takes the device plus a tree-menu flag.

The control has only one grid, so I expose `grid` under both names rather than build a second view. I add a `DataTable` with "Address" and "Name" columns. I fill it in the same loop as the grid rows, so the two always agree. I clear it at the start of `Initialize`, next to `grid.Rows.Clear()`, so that listing a second device does not pile up old rows. The new overload takes `treeMenu` but does not use it. It lists all the device's parameters by passing a null cast to `IEnumerable<IParameter>`. The cast only makes it plain that the call goes to the existing overload; a bare null could not go back to itself anyway, since null does not convert to `bool`. The callers in the datalogger still need a look to confirm they need nothing more from the flag.

A test should initialize twice and check that the table's row count matches the grid's, in the same order with the same id and display name. It should also check that nothing is selected afterwards.